In the `Login` action, the local variable that holds the "CookiesEnabled" cookie is called `cookieValidationPage`. That name suggests a page, not a cookie, and it misleads anyone reading the cookie-check logic. Rename it to describe what it holds, and leave behaviour unchanged.

`Login` reads `Request.Cookies["CookiesEnabled"]`. When that cookie is null, it creates a new `HttpCookie` with the value "true", adds it to `Response.Cookies`, and redirects to `CookieSupportNotEnabled`. The local holding the cookie is named `cookieValidationPage`, as if it were a page or a URL. Anyone scanning the method has to stop and work out that it is only the cookie. I'm renaming it to `cookiesEnabledCookie` so it matches the cookie key and its role.

This is a pure rename of a method-local variable. No other code can reference it, so nothing else needs to change, and the null check, cookie value, response write and redirect target all stay exactly as they are. I'm leaving the odd flow alone, where the redirect happens right after the cookie is first set, because that is behaviour and not naming. Existing tests of `Login` should pass unchanged. A test could confirm that with no incoming cookie it sets "CookiesEnabled" to "true" and redirects to `CookieSupportNotEnabled`.